The update feed address and the annotation hub base address are hard-coded in the program and the hub client. Anyone pointing the app at a different update server or hub has to rebuild it. Both addresses should be configurable through the application's settings, with the current values as defaults.

At present the startup code hands a literal URL to AutoUpdater.Start. AnnotationHubClient keeps its own private DefaultBaseUrl constant, and both its BaseUrl property and the shared HttpClient's BaseAddress read from that constant. Changing either address therefore means editing source. The project already has a generated Settings class with a Default instance, so the natural home is two application-scoped string settings, UpdateUrl and HubBaseUrl. Their default values keep today's addresses, so behaviour stays the same when nothing is overridden. I keep them application-scoped and read-only because the user should not be changing them per profile.

The constant in the hub client goes away, and both of its uses read the setting. The matching entries probably need adding to the settings designer file and app.config too. One edge case is that BaseAddress parses the value as an absolute Uri, so a bad configured value fails when the hub client's shared HttpClient is first created, not at startup. The trailing slash also matters for relative paths. A test should check that both defaults equal the old literals and that BaseUrl reflects the setting.